Wallpaper images sometimes come out at the wrong size. Resizing and size reporting read the picture box's dimensions instead of the image's own pixel dimensions, so the computed targets can be off. Settings are also misread: a boolean saved as the text "False" loads back as True, so an option the user turned off comes back on. The ImageMagick commands leave the destination path without a closing quote. Images should be measured at their true size, saved booleans should read back as saved, and every path passed to ImageMagick should be fully quoted.

The resize routine and Size_Image in the other module both load the file into Form5.PictureBox1 with SizeMode set to AutoSize, then take the control's Width and Height as the image size. That measures the control, not the bitmap. Whatever the control adds or limits, such as a border or a size constraint on the form, probably ends up in x_i/y_i and WSource/HSource, and then in the mode 3, mode 4 and aspect-ratio calculations. I'm switching both places to PictureBox1.Image.Width and Image.Height. The AutoSize assignment can stay, since nothing depends on it for the numbers any more. I'm updating the doc comments so they no longer say the size comes from AutoSize.

string_boolean returns False only for the exact text "0", and everything else counts as True, including an empty string from a missing key. Values written through Str produce "False", so those saved settings read back as True. I'm adding "False" as a second false value and keeping the rule that a missing key counts as True, so existing defaults don't flip. The match stays exact. Other spellings such as "false" still count as True, and I'm noting that in the comment rather than widening the match. In lireINI I'm passing an empty string instead of Nothing as the GetPrivateProfileString default. That makes the "missing gives empty" behaviour explicit rather than dependent on how a null string is marshalled, and it matches the updated comment.

In the other module, every namein string built for image_convert and image_composite opens a quote before the destination path and never closes it. I'm appending the closing quote in the two resize builders, both composite builders and Masque_Noir. Tests should check that an image whose pixel size differs from the control's size yields New_x/New_y based on the pixel size (for example, 2000x1000 on 1920x1080 in mode 4 gives 1920x960). They should check that "0" and "False" give False while "" and "1" give True, and that each generated argument string has balanced quotes when the destination path contains spaces.